The two regular expressions that parse data URLs in this image-data service are called Regex1 and Regex2. Those names don't say which pattern is which, so a reader has to decode each pattern to follow the parsing logic. They should be renamed to say what each one matches. Behavior must stay exactly the same.

The service holds two static readonly Regex fields. The first matches data URLs that carry an explicit encoding segment: a mime built from word characters and slashes, then a semicolon, an encoding word, a comma, and the data. The second is looser: any lazily matched mime up to the first comma, followed by the data. The parsing method tries the first and falls back to the second. The existing comment explains this: a base64 PNG URL hits the first pattern, while an svg+xml URL fails it because \w does not match '+', so it lands in the second. The names Regex1 and Regex2 hide this split. I'll call them DataUrlWithEncodingRegex and DataUrlFallbackRegex so that each name says its role.

This is a pure rename. The pattern strings, the match order and the group names (mime, encoding, data) stay untouched. Both fields are private, so the only references should be the two Match calls in this file. I'll still search the class for any other use before building. No new test is needed, though existing tests for base64 and svg+xml inputs should still pass unchanged.